The set-password command in Mtc still imports its dependencies from the `Oblatix.ManicTime.*` namespaces. The shared, common and plugin code now lives under `Finkit.ManicTime.*`, so the command no longer resolves its references. It needs to point at the current namespaces so the tool builds and runs.

The command file under `Mtc.Commands.SetPassword` takes its server repositories, user settings, app settings, logging and shared helpers from `Oblatix.ManicTime.*` usings. Those types are now declared under `Finkit.ManicTime.*`, including the app settings initializer, `ManicTimeSettings`, the snapshot and the repository interfaces. Elsewhere the same namespace move is happening in other Mtc commands and in the Exchange calendar plugin. The cause is only the namespace rename, so I swap each `Oblatix` prefix for `Finkit` and leave the rest of the file alone. That is better than adding aliases or shims, which would just keep the old name alive.

The `Shared.Storage.DatabaseEncryption`, `System.*` and `Mtc` usings have no `Oblatix` prefix, so they stay. Any remaining `Oblatix` references elsewhere still need a search. The check is that the solution compiles and the set-password command resolves the same types as before.